The member withdrawal page accepts whatever amount is typed into the withdrawal field. As long as the money password is right, a zero or negative amount, or one larger than the member's available balance, is still saved as a withdrawal request. That leaves bad records for staff to sort out. The page should refuse such amounts with a clear alert and save nothing. The request date should also use the site's configured time zone rather than the server clock. If an error is raised partway through, the page should not leave the database connection open.

Right now the submit handler checks the money password, parses TxtMoneyOut.Value with decimal.Parse inside the parameter list, and inserts the row. Nothing compares the amount to zero or to what the member actually has. Any well-formed number, including a negative one or one far above the balance, is written as an ActionMoney value. ActionDate is taken from System.DateTime.Now, which is the server's local time. Other parts of the application probably use the TimeZone application setting through ClsGetNow.GetNowTimeZone.

I'll parse the amount once, into a local ActionMoney, right after the password check. Then I'll look up the member's balance before anything else happens. The balance is the difference of xynd and xyndyy in SystemUsers. The column names are unclear, but the difference is probably the available credit. I'll read it with a parameterised scalar query on userid and cono from the session. The rule is to reject when ActionMoney is less than or equal to 0 or greater than UserMoney. The page shows "提款金额错误，不能完成提款！" and returns before the insert is built. The insert then reuses ActionMoney instead of parsing again, so the checked value and the stored value are the same. I'm putting the check on the server and not in page script, because a direct POST skips any client-side check.

The balance query opens and closes the same myConnection before the insert opens it again. Because of this, a failure on either step can leave it open. So both catch blocks, here and in the other handler, should close the connection when it is not null. Closing an already-closed OleDbConnection does no harm, so this needs no extra state checks. If the amount is not a number, decimal.Parse throws, and the generic catch shows its error alert as it does today. An amount exactly equal to the balance is still allowed, and so is any small positive amount. If ExecuteScalar returns null for a missing user, Convert.ToDecimal gives 0, so every amount is refused. That seems right.

For the date, I'll switch ActionDate to ClsGetNow.GetNowTimeZone(Application["TimeZone"].ToString()) and keep the same format string. I still need to confirm that Application["TimeZone"] is always set before this page runs, or ToString will throw.

The existing test already posts with the wrong password and checks that no T_MoneyOutInSq row exists. I'll extend it so the same signed-in member, using the correct password, posts -100 and 1000.5. Each post should get the amount alert. That covers the negative case and the over-balance case, as long as the fixture balance is below 1000.5, which I need to check. The final count assertion should still be 0, which shows that neither rejected amount was recorded.